After a full restart, the first scene refresh can fail. It walks a trigger list that still holds triggers from the previous run, and those triggers are destroyed by then. A restart should leave nothing from the old run behind. The next scene or screen refresh should only touch live triggers.

The scene refresh loops over sceneRefreshTriggers and reads t.isVisual on each entry before anything checks whether t still exists. If the list holds a destroyed trigger, the loop fails on that first read. RestartAll already clears sceneLinks, allLoadedScenes, loadQueue, GameMaster.frameActivators and other statics. It does not clear sceneRefreshTriggers or screenRefreshTriggers, so triggers registered during the old run stay in both lists after their objects are gone. The explanatory comment about the ordering of the null check can go once the lists start clean.

I could add a null check inside the loop. That would hide stale entries rather than stop them piling up, and the screen refresh path would need the same fix. Clearing both lists together with the other statics in RestartAll fixes the actual cause.

A test should register one scene-refresh trigger and one screen-refresh trigger, with refresh set to OnScreenChange. It should fire both and then restart. After the boot completes, neither list should contain a destroyed trigger, and no errors should be logged.